While the login window is open, the restore/cover form does not lie over the main window, does not stay below the login, and stays up after the login closes. The main window should be hidden behind it during login. The login must stay on top, and the cover must go away once login finishes.

The form frmRestoreppn today only exposes its singleton through the instance property. Once shown, it does nothing about its owner or the login. So its size and position are arbitrary relative to the main window. It can end up above frmLogin, and nothing hides it when the login closes. I'll override OnShown. After the base call, if Owner is set, I copy Owner.Bounds so the form covers the main window exactly. An unowned form is left as is.

I won't attach to a login reference passed in. Instead I'll walk Application.OpenForms for any open frmLogin. On its Shown I bring it to the front, and on its FormClosed I hide this form. The Shown handler captures a per-iteration local. An edge case is a login that is already shown: its Shown won't fire again, so the ordering then probably depends on call order and needs a look. A test should check that the bounds match the owner, that the login sits above the cover, and that the cover is hidden after the login closes.